The medical insurance business code compares function numbers against bare string literals such as "2207", "2304", "3101", "3102" and "2401", scattered across files. The meaning of each code is only hinted at by nearby comments, so a mistyped or wrongly chosen code is easy to miss in review. Each trade code should be referred to by a named, shared definition, so the purpose of every comparison is readable and all call sites agree on the same value.

Right now the dispatch logic branches on raw strings. In this file, "2207" combined with mdtrtcertType "02" short-circuits voucher verification, and "2304" triggers the card-choice dialog. The pre-analysis feedback path passes "3101". The warning-type mapping turns "3101" into "1" and "3102" into "2", and every other code into an empty warn_type. Elsewhere "2401" is used to wrap registration data for the cloud platform saves. None of these literals says what trade it is. I am routing them all through the TradeEnum entries with GetCode(): OutpatientSettlement, InpatientSettlement, PreAnalysis, InProcessAnalysis and InpatientReg. That keeps one source of truth instead of local constants in each class, which would just move the duplication around.

The risk is purely in the values. Each enum member's GetCode() must return exactly the literal it replaces, or branches silently stop matching. That matters most for the warn_type mapping, where a mismatch would send an empty warn_type without any error. Behaviour should otherwise be unchanged. Other remaining literals, such as "3103" inside the error message text, probably need a look, but message strings can stay as they are. A small test should assert each member's GetCode() string, and also check that PreAnalysisFeedBack still maps the pre-analysis and in-process codes to "1" and "2".